The SQL server list view decides each row's icon and its "Microsoft SQL Server"/"Oracle server" label by comparing the server's type to a bare 0. That is hard to read and fragile if the type values ever shift. The comparison should state the intended server kind by name, and what is displayed must stay the same.

The virtual-item handler for the SQL server list builds each ListViewItem from listAllSqlServers[e.ItemIndex]. It uses State and Type to choose an image index: 8 or 11 when enabled, 9 or 12 when disabled. It uses Type again to choose between Resources.MicrosoftSqlServerString and Resources.OracleServerString. Both checks test Type == 0. Only the comment above them explains that 0 means Microsoft SQL Server. Type probably already has an enum type, selmcrmi.SQLType, with a SqlServer member. If so, comparing against a literal 0 relies on the enum's underlying value, which is fragile.

I'll replace all three literal comparisons with selmcrmi.SQLType.SqlServer and change nothing else. The mapping stays the same: SqlServer gets 8/9, and anything else is treated as Oracle and gets 11/12. That fallback keeps the current behaviour for unknown values. I still need to confirm that SqlServer's value really is 0, or the icons would swap. A test should pin down the image index and type text for enabled and disabled rows of each type.